Today an FFT Tcl task helper can only be built by giving it a device family, a component name and a ready-made list of string arguments. Every caller has to turn an FFT node's settings into those strings itself. The helper should be buildable straight from the FFT node and the target's device characteristics. The argument order and formatting should then be the same everywhere, as they already are for the FIR and DDS helpers.

Right now FFTTclTaskHelper has a constructor that takes a device family, log context info and an args array, and it stores the array in _args. Nothing ties the node to the arguments. Each subclass or caller has to know the order: transform length, implementation, input width, clock frequency, throughput. It also has to remember to format numbers culture-invariantly. The FIR and DDS helpers are getting node-based constructors, so FFT should match. I'll add a protected constructor that takes an FFTNode and a DeviceCharacteristics. It chains into the existing (family, componentName, args) constructor, so no new storage logic is needed.

The input width comes from InputTypeXilinxLevel.GetSizeOfTypeInBits(). That needs the NationalInstruments.DataTypes using. Numbers use CultureInfo.InvariantCulture so that a locale with comma decimals can't change TargetClockFrequency. Implementation is an enum, so its ToString gives its name; I should check that the Tcl procs expect that spelling. I'll write DeviceCharacteristics with its full name to avoid ambiguity. Subclasses probably need constructors that call this one. A test should check the exact argument array and its order for a sample node under a non-invariant culture.